The Timeline control is split across several partial files that disagree about the names of its drag states and snap kinds, so the control does not build as one piece. All parts should use a single shared vocabulary. Drawing a range, stretching a clip's speed, and snapping while moving should then behave as their comments describe.

In this file the drag-end switch and the second drag switch list Dragging.Range beside RangeStart and RangeEnd. The speed-handle colouring tests for Dragging.SpeedStart or SpeedEnd. The snap-offer code checks `what is SnapFor.Move or SnapFor.Caption`. The other Timeline parts are settling on RangeDraw, StretchStart/StretchEnd, None, Fold, View and similar names. So this file is probably pointing at members that no longer exist in the enums. The cleanest fix is to rename the references here to the settled names, RangeDraw and StretchStart/StretchEnd. Aliasing the old names inside the enum would leave two spellings for one state.

The snap condition needs the most care. The comment says a position has no far edge and carries nothing with it when slid, so it takes the word. I am replacing the pair with `what == SnapFor.Body`. I need to check that Body really is the whole-piece move case and that caption moves still land there. Otherwise snapping to the position could quietly stop. Other places that mention SnapFor probably need the same look. A test should cover three things. A speed drag turns the handle red at the 0.250001 and 2.999999 slack bounds. Ending a range draw takes the same branch as ending a range-edge drag. A body move still offers the position as a snap target.